The cutscene step that handles the giveItem command is called TutorialStep2. That name says nothing about what the step does and makes the router's lookups hard to read. It should carry a name that describes giving an item, and every place that builds or looks for it should use that name.

This step class is a CutsceneStep whose constructor sets Type to CommandType.giveItem. Its name, TutorialStep2, is unclear. The router builds it when a line contains "$GIVEITEM", and FindGiveItemEntry scans entries from the newest back to index 0, casting each GetStep() result with `as` to find the latest match. The method name already talks about giving items while the type says "tutorial", and that mismatch is the problem. I'm renaming the class and its constructor to GiveItemStep rather than adding an alias or subclass, so there's one type and the `as` casts keep matching exactly.

Because ChoiceTextRouter is a partial class, the other partial files also construct the type and run similar backward scans. Some stop at index 1 instead of 0. They all need the same rename, and so does the Initialize signature in DialogItemFoundManager. I'm also updating the doc comment here. Nothing changes at runtime: the scan bounds, the try/catch around GetStep, and the null-on-no-match result stay as they are. A test should build the router from a "$GIVEITEM" line and check that FindGiveItemEntry returns that entry, including when it sits at index 0.